DockSite carries a set of internal forwarding members with unclear short names, such as m6g, sk1, SkO and wkj. They only wrap the real methods. Callers in the docking engine should use the descriptive methods directly, so the code reads clearly and the redundant aliases can be deleted.

In this file, the debug dump that writes the layout tree resolves a breadcrumb's UniqueId through dockSite.m6g. On DockSite, m6g is only an expression-bodied forward to FindWindow, and Ck8 does the same. The neighbouring aliases are sk1, SkO, wkj, jk0, VkV, bkP, Q3W, pkm, J3y and w3z, and each of them also just forwards to one named member. Keeping two names for one operation hides intent and makes the search for callers harder. I am removing the whole alias block from DockSite. Every call site has to move to the real name in the same step, including this breadcrumb lookup, which becomes FindWindow.

Other callers need the same treatment. The docking engine's insert logic moves to GetOrCreateToolWindowContainer, GetOrCreateTabbedMdiContainer and SplitContainer.Create. RemoveEmptyFloatingDockHosts is private today, so it has to become internal, because bkP was its only outside entry point. The remaining aliases such as Q3W, pkm, J3y and w3z probably have callers elsewhere, and those still need a look, or the build will break. Behaviour must not change. The null branch for an unresolved breadcrumb still prints a bare line, because FindWindow returns the same result the alias did. A test should dump a layout with one live breadcrumb and one stale breadcrumb and check the output lines.